The gun-purchase code in SelectGun declares the coin-effect object on one line and assigns it on the next, which adds noise to an already long block. As part of a wider tidy-up of the scripts, it should read more cleanly without changing how buying a gun behaves.

When a purchase succeeds, the code deducts GunCost[clickCount] from Menu.Money and saves the total under gameEnum.totmoney. It switches Buybtn's texture to Enquip_BT. It then declares a GameObject named totalSmoke and, on the next line, assigns it the result of instantiating coineffect at (0, 1.5, 1) with identity rotation. After that it marks UnlockGuns[clickCount], hides notmoney and hides the lock. The split declaration serves no purpose, so I'll declare and initialise totalSmoke in one statement, keeping the explicit (GameObject) cast so nothing changes at runtime.

I could drop the local entirely, the way loadadd in LevelComplete now just calls Instantiate. But I'm not sure whether totalSmoke is read further down this block, so it still needs a look before removing the name. Keeping the variable is the conservative choice. A check should confirm that buying an affordable gun still deducts and saves money, swaps the button texture, spawns the coin effect once, unlocks the gun, and hides both the notmoney message and the lock.